Setting BorderColor on GradientLabel has no visible effect. Every time the label is drawn, the border is repainted in a colour derived from BackColor, and the caller's value is thrown away. A colour the caller sets explicitly should be the one the frame is drawn in and should survive redraws. A label whose BorderColor was never set should keep its current derived border.

The drawing routine fills the gradient and then unconditionally assigns _bordercolor from GetColor(-76, -80, -61), which derives the value from BackColor, before drawing the frame loop. The BorderColor setter only stores the field and sets no redraw flag. So a value assigned by the caller survives only until the next paint, and it never reaches the screen. The getter also reports the derived colour after a paint rather than the value that was set.

I am keeping the derived-from-BackColor behaviour as the default, because existing labels rely on the border following the background. I am adding a flag that the setter sets, and the draw code skips the derivation while the flag is true. The setter should also raise _needRedraw, so a new colour appears on the next snapshot without a size or text change. I could instead compare against the initial default colour, but a caller may legitimately set that exact colour, so an explicit flag is cleaner. A test should set BackColor, then BorderColor to Lime, take a snapshot, and check that an edge pixel such as (0, 20) is exactly Lime.